The packing-line pieces of production still throw NotImplementedException. Callers need them to work: walking through the orders and customer orders of a product line, generating, filling, finishing and cloning the robot palletiser's pallets, queueing and printing lot labels for the labellers, reading GS1-128 box labels, and moving or labelling pallets. Looking up the latest queued entry for a lot also uses the wrong column of P_LotesEncolados, because the table keeps the lot in Nombre. Packing should run end to end with the same public members callers already use.

In this file each production class is a plain class: __OrdenProdPt, __Lotes with its nested __LotesEncolados, __PaletsAut, __Ean128 and __EncajadoIdCaja. Alongside a few working members, each declares a run of public members that only throw NotImplementedException. Examples are ComprobarOrden and the DimePedidoOT_* pair, DimeDatosTrazabilidad, EncolarLote and ImprimirEncolado, the whole __PaletsAut pallet lifecycle from GenerarPalets through IncrementarPalet and the FinalizarLecturas* methods to WinClonar_, DimeDatos for GS1 codes, and DimeEncolado and RegistrarEnvioAsync. Any packing station that reaches one of them fails at run time.

The packing behaviour is substantial: SQL over P_OrdenProdPt, P_PaletsAut, TB_PEDIDOS and ELEM_RECEPCION, plus helpers such as a ";"-list to IN-clause builder. I'd rather it live in its own files grouped by subject than swell this one further. So I mark every one of these classes Partial and move the real implementations into the packing files. GenerarPalets gets its own __PaletsAut part. I considered filling in the bodies here, but this file works as the skeleton of the production API, and keeping it that way keeps it readable. Only one part of each class needs the Inherits __MaestroCore line. The new parts can leave it out, since it stays on the declaration here.

Once the real members exist in another part, the stubs here have to go. VB will not accept two members with the same signature across partial declarations. Both CambiarLineaProduccion overloads must be dropped together, and so must every __PaletsAut stub, not only the ones I write first. The same applies outside this file. __ProduccionElementos also becomes Partial and loses its stubs for CambiarUbicacion and EnfardadoSacarEtiquetaManual, which the packing file implements together with IdDadoPale. Any member I remove here without a matching implementation elsewhere would break callers at compile time instead of at run time. So I need to check each removed signature against what the new parts define, keeping the same parameter lists, ByRef and Optional markers, and ParamArray on DimeDatos, because callers depend on them.

While in __LotesEncolados, I'm fixing the lookup column. The constructor passes "Lote" as the description field, and DimeIdEncolado filters on WHERE Lote=@p0. P_LotesEncolados keeps the lot number in Nombre, so both become Nombre. DimeIdEncolado still takes the lot as its argument and still returns MAX(IdEncolado). When nothing matches, MAX yields NULL, and DataRow_.GetValue_int probably turns that into 0. Callers most likely treat 0 as "not queued", and I'll confirm that before relying on it. I also need to check anything else that reads this table by a Lote column.

The DimeValor and CambiarEstadoPalet members, the constructors of __Ean128 and __EncajadoIdCaja, and the other stubs such as CambiarOrden and Dividir_PT stay untouched. This is about packing, not about implementing everything at once.

Tests should pin down that DimeIdEncolado finds the highest IdEncolado whose Nombre matches the lot and returns 0 when there is none. For GenerarPalets, they should cover one case per mode: full pallets plus a peak per line, peaks of one article paired when they fit on one pallet, and one pallet per planned line. They should also check that lines already generated, cancelled or finished are skipped, that a short pallet is marked CajasIncompletas, and that the returned count matches the rows inserted. A compile check that every former stub signature still resolves catches anything that was dropped.